The heel-strut profile code in the Double Fink calculator is hard to follow. In the scarfed branch, some local variables only copy other values: splitX is just hw, and stBottomZ is just bottomZ. In the non-scarfed branch the names are misleading: a variable called innerZ holds the bottom chord height, and the inner point's vertical coordinate is called innerY. This makes the strut vertices easy to misread and easy to break. The names should say what each value is, and the computed STL/STR profile points must stay exactly the same.

The Double Fink calculator builds the heel struts STL and STR as profiles with mirrored vertices. In the scarfed branch, splitX is assigned hw and stBottomZ is assigned bottomZ, and neither is ever changed. The reader has to trace both back to learn that the heel-face vertex sits at hw and the bottom-face vertex sits on bottomZ. In the other branch, innerZ is set to bottomZ, and the W4 intersection's vertical coordinate is stored as innerY. The scarfed branch already names that same point (innerX, innerZ). So the two branches use the same name for different things, and the profile call reads as if the bottom-face point uses an "inner" height.

I plan to drop the alias variables and use hw and bottomZ directly at each vertex. Then I will rename innerY to innerZ so that innerX/innerZ means the same thing in both branches. The same kind of cleanup is happening elsewhere, where FinkVerticalCalculator stops copying x3Scarf/y3Scarf into normalX3/normalY3 and KingPostCalculator returns its switch directly. Keeping splitX as a named concept for a possible future split point was an option, but nothing varies it, so it only suggests a degree of freedom that does not exist.

The risk is ordering. Renaming innerY to innerZ while the old innerZ (= bottomZ) still exists would clash or shadow it. The old innerZ declaration has to go before the new one takes its name. Every use of it then becomes bottomZ, including the mirrored span - bottomFaceX vertex on STR. I also need to check that no later vertex, on either STL or STR, still refers to the old meaning.

This is a pure refactor, so tests should pin the exact vertex lists for STL and STR in both the scarfed and non-scarfed paths. That means the heel-face vertex at x = hw and x = span - hw, the bottom-face vertex at bottomZ, and the inner W4 point at runZ minus the sine term. Output before and after should match to the last bit. Mirror symmetry about the span is worth asserting as well.